Searching for venues or looking up users breaks when the typed text contains characters like "&", "#", "+", "?" or spaces. The search text is pasted raw into the query string, so results are wrong or the request fails. The venue search also sends a malformed "allowCreate" parameter. Searches with any text should work reliably.

Right now GetVenueList builds its URL as "venuelist?allowCreate " + "=" + allowCreated, which leaves a space before the equals sign. The parameter name the server receives is therefore probably not "allowCreate", so the flag is probably ignored. The same method, and GetUsers with its "q" parameter, append user-typed text directly. An "&" in the text starts a new parameter and a "#" cuts off the rest of the URL. A "+" is probably read back as a space.

I'll fix the stray space in the literal and pass searchText and query through WebUtility.UrlEncode from System.Net. That needs a using directive. It has no extra dependency and also handles a null string. I'm not building a full query-string builder, since these are simple concatenations. The bool and the int pageSize need no encoding. A test should check that text like "A&B #1" yields one correctly encoded name or q value, and that the path contains "allowCreate=".